During a PVP mission discount event, the discount label on the mission detail screen can show one percent less than the real discount, for example 19% instead of 20% for a 0.8 multiplier. It should show the correct whole-number percentage.

Right now `DiscountNum` is computed by casting `(1 - Discount[EventDiscountID]) * 100` straight to int. That cast drops the fractional part. 0.8 has no exact binary floating-point representation, so `1 - 0.8` lands just under 0.2. Times 100 it comes to a hair under 20, and the cast turns it into 19. The comment claims 0.8 displays "20%", which the code does not reliably do. For 0.85 the error happens to fall on the high side, so it shows 15 correctly. That is why this can look like it works.

The fix is to round to the nearest integer before casting. Simply adding a small epsilon before truncating would be more fragile. `Math.Round` needs `System` in scope, so I still need to check the file's usings. `Mathf.RoundToInt` would also work. `Math.Round` uses banker's rounding at exact .5 midpoints, but discounts are normally whole percentages, so that should not matter. The comment gets updated to say the value is rounded. `Lbl_PVPBuff` and `Lbl_RetryBuff` both use the same string, so both are fixed together. A test should check that multipliers 0.8, 0.85, 0.7 and 0.9 produce 20, 15, 30 and 10.